When trace data arrives in quick succession, the trace stack view sometimes shows the same jump as two separate rows instead of one row with a combined repeat count. The same thing can happen, or a count can land on the wrong row, when a new batch is handled before the UI has finished adding the rows from the previous batch. The first jump of each new batch should reliably merge with the last jump of the previous batch whenever both have the same source and destination. After the list is cleared, the next batch should start a fresh row.

Today `HandleFirstPacket` decides whether the first `PCChangeInfo` of a new batch continues the previous row. It reads `_tracePackets.Last` and compares that row's source and destination addresses with the incoming jump. On a match it bumps `RepeatCount` inside a `_dispatcher.BeginInvoke`, treating a null count as 1 before adding. The trouble is that new rows are also added to `_tracePackets` through `_dispatcher.BeginInvoke`, so they reach the list asynchronously. By the time the next batch is processed, the list may not hold the last packet of the previous batch yet. The check then looks at an older row, or at nothing, and the continuation becomes a separate row. It also reads a UI-owned collection from the thread that processes trace data.

The cleaner source of truth is what has already been queued, not what the UI holds. I'll keep a `_lastQueuedPacket` field and assign it right where each `TracePacket` is constructed, just before its add is dispatched. `HandleFirstPacket` then compares against that object. The merge keeps running on the dispatcher. Because the add was queued before the increment, it probably runs after the row exists, assuming the dispatcher keeps order, which is worth confirming. In any case it changes the same `TracePacket` instance whether or not it is in the list yet. Without the `LinkedListNode` wrapper, the `Value == null` check disappears and the rest of the null checks on `Source` and `Destination` stay.

I considered forcing the add synchronously with a blocking invoke, or waiting for the dispatcher before each batch. Both would stall trace processing on the UI thread. Tracking the last queued packet avoids that.

Clearing needs care. If the list is cleared, the remembered packet belongs to a row that is gone, and merging into it would silently lose counts. I'll subscribe to `_tracePackets.CollectionChanged` in the constructor and null the field on `NotifyCollectionChangedAction.Reset`. That assumes whatever clears the list raises Reset; I should check the collection type and every path that empties it. The handler runs on the UI thread while the field is written on the processing thread. The worst case is a stale or early reset around a clear, which produces a new row rather than a wrong merge, and that is acceptable.

A test should process two batches back to back without pumping the dispatcher. The second batch's first jump should match the first batch's last jump. After the dispatcher runs, there should be one row whose count is the sum, with a null starting count treated as 1. A second case should clear the list between batches and expect a new row. A third should give the new batch a different address and confirm no merge.